The write path that rejects a request when no lock is available is hard to read. In both rejection branches, one for an Observer user and one for a failed FDT lock, the container callback sits in a local named `cbk2`. The name suggests a second callback that does not exist. Rename it to a plain, meaningful name with no change in behaviour. The same cleanup is wanted for unclear flag names elsewhere in the runtime.

Right now the write handler checks `context.FdtUser` against `FdtTypes.FdtUsers.Observer` and then tries `fdtLock.GetLock(FdtLock.LockSrc.Fdt)`. Either rejection casts `context.SpecificFunctionContext.FdtContainer` to `IDtmSingleDeviceDataAccessEvents` and calls `OnWriteResponse` with a "noLock" error response built from `itemList` and the DeviceTag value. Both branches store the cast in `cbk2`, and the "2" only makes a reader hunt for a first callback. Each declaration lives in its own else-if block, so I can rename both to `cbk` without a clash. I still need to look at the rest of the enclosing method to be sure no `cbk` is declared in an outer scope. C# would reject that as a conflict, and the compiler will tell me if it happens. I am deliberately not merging the two identical branches or lifting the cast into a helper. Merging with a short-circuit `||` would keep `GetLock` evaluated only after the Observer check, but it would still be more than a rename, and this is meant to be a pure rename. The `as` cast can still yield null, as it can today, and I leave that untouched.

In another place in the runtime I rename `flag1` to `jobRunning` in the compare-job wait loop, where it records that the job reached `inWork`. That one is also naming only. A test does not need new assertions. Existing tests that a write as Observer, or without the lock, gets a "noLock" response should keep passing unchanged.